Two Line extension methods give wrong answers for collinear lines. The overlap check accepts a subset or superset match even when the lengths differ by a lot, because it only checks the difference in one direction. The method that returns the shared segment of two overlapping lines builds its local frame from a curve derivative call. The points it sorts along X then do not reliably lie along the line's direction. Overlap detection and the returned segment should be correct whatever the relative lengths and orientation.

The equality check treats Subset and Superset results as a match when one length minus the other is below 0.01. Without an absolute value, any case where that difference is negative passes, however large the gap. I wrap both differences in Math.Abs so only near-equal lengths count as a match alongside the set comparison. Exact Equal is still accepted unconditionally.

OverLap currently takes its transform from line1.ComputeDerivatives(1, false). It maps the four endpoints through it, sorts them by X, takes the middle two, and maps them back with transform.Inverse. The sort relies on X being the coordinate along the line, and I doubt that frame guarantees it. The basis may be scaled by the curve's parameterisation, and its axis order is not clearly along the direction. I build the frame myself instead. A plane made from line1.Direction and its start point gives the origin, the normal (the direction) as BasisX, and the plane's XVec and YVec as BasisY and BasisZ. That yields an orthonormal transform whose X axis runs along the line. The direction of mapping also has to flip. Points go into the frame with the inverse, and the two middle points come back out with the forward transform.

Tests should cover two things. A collinear subset with a clearly different length must not count as a match. Partly overlapping collinear lines that are not aligned with any world axis, including ones pointing opposite ways, must return the correct middle segment. I should also check what the else branch returns when the lines do not overlap.